When a department checkbox is toggled in the department/user tree, the branch that checks whether all sub-departments match also counts hidden (filtered-out) sub-departments. The other branches count only visible ones. This one should behave the same way, so the result does not depend on nodes the user cannot see.

In this branch the code sets allListChecked to true and remembers chcTreeItem in chcTreeItemAvoidEvent. It then walks every OrgUnitVM in unit.vmOrgUnits whose TypeNode is NodeType.Abteilung, finds each one's CheckBox via GUIServices.findChildInTreeView on tvAbteilungUndUser, and compares IsChecked with clickIsTrue. Hidden departments take part in that comparison, and the comment even calls this out as different from the branches below. So a filtered-out department with a different state can stop the "all checked" result even when every visible one matches.

The smallest fix is to add vmOg.Visibility == Visibility.Visible to the existing filter. That matches what the comment says the other branches do, and I only need to update the comment to match. I'd rather not restructure the loop. One thing to check: findChildInTreeView may return null for hidden items, and skipping them also avoids that. A test should hide one sub-department with a mismatched state and confirm that toggling the parent still treats all visible ones as matching.